The attract-mode window carries several readability problems that make it hard to maintain. The payment-type checks compare against a bare 0, so readers cannot tell which payment mode picks the single-line "insert credits" label. A local flag in the select-key handling is always false and only clutters the condition. Some local names are misleading: coin counts are called bill1PASS/bill2PASS, and the spider-sense animator is called SpiderSenseOne even when it belongs to player two. I want this code easy to read while the attract screen behaves exactly as it does today.

The attract-mode window chooses the "insert credits" label in two places: once when the game cost is above zero, and again inside UpdateCreditsDisplay. Both check whether Singleton<OperatorMenu>.Instance.PaymentType equals 0 and, if it does, use the single-line credits string. Nothing at either site says what 0 means. I plan to compare against a named payment-type value on OperatorMenu that stands for credits. That value has to equal 0, because if it does not, the label chosen on the attract screen would silently change. I need to check OperatorMenu to confirm this before relying on it. I prefer a named value over an explanatory comment because both call sites share it, and any later payment-type check can use it too.

In the select-key handling inside the wait loop, a local backDoorOpen is declared as false and then OR'd into the GetSelectKeyDown() condition. Nothing assigns it anywhere in that method, so it has no effect on the condition. Keeping it suggests a back-door check exists when it does not. I will remove it and test only the select key. The existing comments about Select ending both countdowns, and about the key being ignored while the operator popup is open, still describe the behaviour correctly. The isInOperatorMenu guard stays the same.

The rest is naming. In UpdateCreditsDisplay, bill1PASS and bill2PASS hold the ushort coin amounts from ArcadeManager.GetPlayerCoinAmount for players one and two. The names are unclear and say nothing about coins, so I will call them coinPlayerOne and coinPlayerTwo. The free-mode-or-no-coins condition keeps the same comparisons, both values still tested with <= 0, so the waiting panel follows the same rule as before. In SpiderSenseActivation, the local that picks between m_SpiderSenseOne and m_SpiderSenseTwo is named SpiderSenseOne. That name is wrong for player two and also breaks the usual local naming style. A neutral name, animator, fits both branches.

Other files get the same kind of cleanup. ResultWindow passes raw 0 and 1 to GetSpecificPlayer where PlayerID.One and PlayerID.Two read better and match the GetPlayerScoreInfos calls beside them. I still need to confirm that GetSpecificPlayer accepts a PlayerID, or that the enum values line up with the indices it used before. The LED code allocates all-zero pixel arrays to blank the channels, under names like esbPu8Led and m_ColorPaletteTmpList. The second one even looks like a field. Names that say the frame is black match the comment already in LEDManager.

Since nothing here should change behaviour, a test should confirm that it is unchanged. With PaymentType set to the credits mode, both label paths should still pick the single-line insert-credits string, and other payment types should still take the other branch. Pressing select outside the operator popup should still end both countdowns, and pressing it with the popup open should do nothing. With free mode on, or no coins for either player, the waiting panel should follow the local ready flags. A player-two spider-sense trigger should still reach m_SpiderSenseTwo.